The cmdlets build their query filters against the old PascalCase `FilterField` members, such as `CollectionId` and `DeviceName`. The filter-field enumeration now uses new upper-case names, so the collection lookup cmdlet has to filter by id, name and description under those names to keep compiling and working.

This cmdlet's filter builder turns three criteria into filters: `Id` through `IdFilterParser.GetFilters`, and `Name` and `Description` through `StringExpressionParser.GetStringArrFilter`. Each one is keyed by `FilterField.CollectionId`, `CollectionName` or `CollectionDescription`. Each gives null when its parameter is absent, and the empties are dropped before the AND. The enumeration is moving to upper-case names. The collection fields become `COLLECTION_ID`, `COLLECTION_NAME` and `COLLECTION_DESCRIPTION`, so the old references will no longer resolve.

I am only swapping the three field references. The parsers, the null-dropping and the AND composition stay the same. A compatibility alias on the old names would be a cheap shim, but the sibling cmdlets for volumes, devices, CVDs and app layers are switching directly, so this one should match. A test should confirm that each parameter still produces a filter on the matching collection field. It should also confirm that a call with no parameters still leaves the query unfiltered.